Several scripts use misspelled or misleading local variable names. Examples are "resouece" where "resource" is meant, "lifeMessageEnglevel" with inconsistent casing, and "view" for a variable that holds the current time. These names make the code harder to read and search. They should be corrected so each name says what it holds, with behavior unchanged.

In ChangeSprite, the path for the current shark form comes from CommonParameter.GetSharkTypeData(...).Pass. It is stored in a local named "resouece", then passed to Resources.Load to build the sprite. The name is a typo, and the same typo appears in AdsBait.SetData. Other scripts have similar problems: a local called "view" holds DateTime.Now, and one message array uses "Englevel" while its sibling uses "EngLevel". None of this is a bug, but grepping for "resource" misses these spots, and "view" suggests something on screen.

I am renaming only local variables: resouece to resource, view to now, and lifeMessageEnglevel to lifeMessageEngLevel. Each rename must cover every use within its method or block. No public fields, serialized names or resource paths change, so Unity serialization is not affected. Testing comes down to the project compiling and sprites and timers behaving exactly as before.